The query-expression helpers wrap every call in redundant `(exprNode)` casts, even where the values already have that type. This clutters the filter-building code and makes it harder to read. I want the helpers cleaned up so they read naturally, with no change in behavior.

The helper that builds "field of _checkpoint equals _value" casts three things to exprNode: the result of newBinNode, the result of newFieldExpr, and _value. _value is already declared as exprNode, so that cast does nothing. The `and` helper likewise casts its newBinNode result even though both parameters are exprNode. The other two casts are probably unneeded too. Presumably newBinNode returns something usable as exprNode and newFieldExpr yields something newBinNode accepts. I still need to check those signatures against the project.

I am dropping the casts rather than adding typed wrappers. That keeps each helper's expression and arguments (_fieldId, EqualOperator, AndOperator) exactly as they are. The same cleanup runs across other files, for example the form code that calls Where with newBinNode. So a successful compile is the main check. Existing tests of checkpointFilter conditions should still pass without any changes.